The scanner's crop-size code wraps integer divisions such as `height / 4` and `width / 3` in `Convert.ToInt32`. This is noisy and misleading, because it suggests a rounding step that never happens. The crop-region arithmetic should read plainly, while every crop size and position stays exactly as it is today.

In this file, `height_side` and `width_side` are computed once where the quirc reader is set up and again in the decode path. Both values are `Convert.ToInt32(height / 4)` and `Convert.ToInt32(width / 3)`. The division is already integer division, so it truncates before the conversion runs, and `Convert.ToInt32` of an `int` hands the value back unchanged. The wrapper adds nothing except the false impression that a floating-point value is being rounded. A reader could "fix" that imagined rounding and shift the crop by a pixel.

I am dropping the wrapper and keeping the plain integer division, so the numbers cannot change. Switching to real floating-point division with rounding would move the region and could break the setup and decode paths, which currently rely on the same `width_side` and `height_side * 2` values. Sibling scanner classes and the overlay's `OnDraw` grid use the same pattern and should get the same cleanup. A test should pin a few frame sizes, including ones not divisible by 3 or 4, and check that the crop origin and size come out identical to today's values.